Callers of the internal Post and Get request helpers have no way to say that a request must carry an access token. Call sites that need this have nowhere to state it. Existing calls must keep compiling and behaving exactly as they do now.

Today Post<T> and Get<T> take a link, a JSON object, a response handler, optional headers and an optional isNeedEncrypt flag. Both hand everything to Request<T> along with HttpClientHelper.Post or HttpClientHelper.Get. Nothing in the signature lets a caller mark a request as needing an access token, so new call sites that require one have no place to express it.

I'll add a trailing optional boolean to both helpers, defaulting to false. Placing it last with a default keeps every existing positional and named call source-compatible. That is better than a separate overload, which would duplicate the forwarding. For now the flag is accepted but not passed to Request<T>, so behaviour stays the same. Request<T> and the call sites that need a token probably still need a look so the flag actually takes effect. A test should confirm that existing calls without the flag still reach HttpClientHelper with the same arguments, and that calls supplying the flag compile.